The rectangle and region helpers in Visuelembase are called through short, opaque names such as Bi, Cg, Bu and Cd. In the windows-controls code, anyone reading how a control computes its paint area, its region or its union or update rectangle has to look up each helper to learn what it does. The calls should read as what they are: deflating a region, converting a region to a rectangle, inflating a rectangle and intersecting two rectangles. Behaviour must not change at all, so every control still paints and invalidates exactly the same area.

In this file three places use the helpers. The painting path deep-copies the current rect of an element and calls Bi on it with 1, 1, 0, 0 when there is a text override and the element is painted. The region getter calls Cg on DisplayRect and then shifts both X edges left by Offset.X. ComputeUnionRect copies DisplayRect, moves it with Br and converts the result of ChartMath.re through Cg. If elements is not NullObject and count is above 0 it calls Bu with elements[0].PlacementInfo.Version, otherwise with TabIdx. When HasBorder is set it calls Cd with Border. From their arguments and results these are clearly a region deflate, a region-to-rectangle conversion, a rectangle inflate and a rectangle intersection. The names say none of that.

The fix is a pure rename at the call sites: Bi becomes DeflateRegion, Cg becomes RegionToRect, Bu becomes InflateRect, and Cd becomes IntersectRects. I could add a comment at each call instead, but comments drift. The other controls already need the same names, so renaming the helpers themselves is the one change that helps every caller. A thin wrapper that keeps the old names alive would leave two spellings for each operation, and that is the confusion I want to remove. I leave Br and the ChartMath helpers alone here. Their meaning is not as clear to me, and guessing a name wrong is worse than leaving it short.

The risk is a silent change in behaviour, so argument order and values stay exactly as they are. That includes the 1, 1, 0, 0 deflate, the choice between the element's version and TabIdx, and the order of the intersection arguments. The non-short-circuit & in the elements check stays as it is; this is a rename only. The deep copies around RectGiven and ComputeUnionRect also stay, because the deflate and inflate helpers change their argument in place.

The renames have to land everywhere the helpers are called in the same step, or the build breaks wherever an old name survives. That means the other window controls, which also use Bt, Ca, Bs and fjy, get InflateRegion, RectsEqual, GetStringLength and DeflateRect. Nearby comments still mention Bu, Bt and Bi by name. They probably should be updated to the new names so they do not point at something that no longer exists. That still needs a look.

A test should pin down that nothing moved. For the region getter, the returned rectangle should equal the converted DisplayRect with both X edges reduced by Offset.X. ComputeUnionRect should be checked three ways: inflated by the first element's version when elements exist and count is positive, inflated by TabIdx otherwise, and clipped to Border only when HasBorder is set. Comparing these rectangles before and after the rename on the same inputs would show the change is purely cosmetic.